The error-logging helper in the add-payment screens uses cryptic two- and three-letter local names for the session manager and message object. That makes the code hard to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

The helper casts the "SessionManager" entry from the current HTTP session to ISessionManager. It asks that object for its IMessage and calls AddMessage with the error number, message, method text, an empty string and "5". Everything sits inside a try whose catch takes any Exception. The locals are called isn and im. Those names say little, and isn reads like a typo for "is not". That gets in the way when someone is checking the surrounding comments about the cast and the swallowed exception.

I will only rename the two locals, to ISManager and IMsg, so each name points at its interface. I am not touching the cast, the AddMessage arguments, the comments or the catch block. Both names are local to the try block, so nothing outside the method changes. Tests need nothing new. Existing tests that call this path should still record the same entry in the session message list.